The Lua binding classes for DOTweenPath, PathMode, PathType and vp_Timer.Handle have opaque, prefixed names such as cXUEH280_Lua_DG_Tweening_DOTweenPath. That makes them hard to find or reference. Each binding should have a predictable name based on the type it wraps, so tests and registration code stay readable.

Today the tween and timer tests register bindings through classes with unclear prefixes: cXUEH280_, cyAro205_, kyAIF205_ and AWYwh540_. Nothing in those prefixes tells a reader which one wraps which type. I am replacing them with classes named by the pattern Lua_ plus namespace plus type: Lua_DG_Tweening_DOTweenPath, Lua_DG_Tweening_PathMode, Lua_DG_Tweening_PathType and Lua_vp_Timer_Handle. The tests then call reg on those names. I considered keeping the old classes and adding aliases. I rejected that because it leaves two names for one binding and invites drift. Any other place that registers the old names, probably a binder list, still needs a look so nothing points at a class that no longer exists.

Some behaviour has to hold across the rename. Every wrapper pushes true first, then its result. The enum registrations pop the table that getEnumTable pushes, which keeps the stack balanced. PathMode uses literal numbers, so each one must match the DOTween member of the same name. The tests should confirm that script can still set autoPlay and duration on a path. They should also confirm that it can read Delay and Active from a timer handle and call Cancel on it with the colon form.